When a drainage job with a design surface is opened and saved, the saved pipe inverts still follow the ground of a network with no surface. They should sit the cover, wall thickness and diameter below the surface at each pipe end, the same as on the next read.

In clsDrainNetwork1, the loop that applies the surface works out CentreLineToInverTDepth from cover5, topwallthicknessD and internalDiameter3. It then sets ds1PipeLevels.InvertLevel from the pit's DTMSurfaceLevel only when the level counts as unset, meaning its size is above 1e8. Reading the network has probably already graded every pipe against ground that had no surface, so those inverts are already set. The loop keeps them, and the save writes the stale values. I could make that check unconditional, but it only touches the ds1 end and skips the profiles. So I will keep the loop, update its comment, and after the loop run createpipeprofiles() and gradePipes() again. That rebuilds the profiles and inverts the same way a read does.

The test should use the saved pipe from (100,0) to (150,0), whose line starts with "5-3/". Fields 11 and 12 of that line, rounded to 3 places, should be 10.075 and 10.575, which is 0.925 below the ground at its ends.